The form designer's real-drag test starts xdotool and then waits, pumping window events, all inline. The configuration tests now need the same kind of real mouse and key input to type into fields and click save. Tests need one shared, reliable way to drive the X display as a user does.

Right now the drag test in the form designer tests starts xdotool through Process.Start with UseShellExecute off. It loops on Application.DoEvents until the process exits, then keeps pumping for one more second so the windows take what was sent. The new configuration test has to click into the NumericUpDown, select its text, type over it and press save twice. Copying that block into each place would be noisy, and the copies could drift apart.

So I'm adding a shared helper in TestSupport next to the other event-pumping helpers. It takes the xdotool argument string and does exactly what the inline code does: it pumps while the process runs and for one second after. It has to keep pumping while xdotool runs, because blocking on WaitForExit would stop the forms from handling the drag while it is happening. The drag test switches to the helper and should act the same as before. The configuration test calls it by way of a small TypeAsUser wrapper.